Several misspelled names have spread through the restore console code and its callers: "Incriment", "Fileted", "Slpash", "Destionation" and a "URls" parameter. There are also redundant casts of `fcr` to `CatalogueRepository`. These make the code harder to search and read. The names should be spelled correctly and the needless casts dropped. Behaviour must stay exactly as it is.

In this file the `Metadata` and `NumberOfCatalogs` getters cast `fcr` to `CatalogueRepository` before reading `CatalogueMetadataCache`. The cast only does anything if `fcr` is declared as a wider type. Dropping it relies on the field's declared type exposing `CatalogueMetadataCache` directly, so I still need to check that declaration. If it does, the cast is noise that would throw only if the field ever held something else. The `URls` parameter of `AddRepository` is a plain rename. Inside the method it is used only in the `foreach`. Callers passing it positionally are unaffected, but any named-argument callers would need a look. The search loop calls `Results.IncrimentCatalogsSearched` in two places, and that must follow the rename of the method on the results object.

The other misspellings live in other files: `CacheFileteredByJobNameAndDate` and its use in the backup selection control, `RestoreConsoleSlpashImage` in `CustomBuild`, and the local `restoreDestionationControl`. Each definition and all its references have to change together or the build breaks. I'd rename rather than add deprecated aliases, since these are internal. A full build proves the renames are complete. Existing tests over catalogue counting and the StopSearch path should pass unchanged.